If a user saves data under a file extension that no writer handles, such as ".txt", nothing gets written, yet the main window still records the data as saved. SaveToFile should report failure in that case and show a message naming the path. That way the unsaved-data state stays honest.

As I understand it, SaveToFile picks a writer by the extension of the name the save dialog hands over, and the dialog passes that name on exactly as typed. When no writer accepts the extension, nothing is written, but SaveToFile probably still returns true. bt_save_Click stores that result as _isDataSaved, so the app then believes unsaved data is safe and won't warn about it. The fix I have in mind is to return false when no writer is found and show a message box that contains the path. Silently adding a known extension would write a file the user never named, so I'd rather not. It still needs a check whether other callers of SaveToFile rely on the return value.

The test scans a card in free-driver mode and clears any messages up to that point. It then calls SaveToFile with "saved.txt" next to the card file. It asserts three things: the call returns false, no file exists at that path, and some message box text contains the full path.